Many forms use the identifier IndexofTemperaturedegF where they mean a plain width of 100 pixels, a text-box MaxLength of 100, or a percent-open value of 100. The name says nothing about layout or percentages, which makes these forms hard to read and risky to change. Each such use should state 100 directly.

In the dimension grid, column 0 gets the width held in IndexofTemperaturedegF, and each other column gets the grid width minus that value, divided by Columns.Count - 1. Elsewhere the same identifier sets column widths, control sizes and MaxLength values. It is also stored and compared as the 100 percent-open limit, even though the 90 and 80 options are compared as literals. Why a temperature-index name stands for all of these is unclear. From the surrounding code the intended value looks like 100, for example where PercentOpen is set with tUnitValue(100, 4016).

I'll replace every use with 100 rather than add a new named constant. The meanings are unrelated (pixels, string length, percent), so no single name would fit all of them. The rest of each calculation stays the same, including the division by Columns.Count - 1, which is never reached for a grid with only one column. I'll also fix the comments that mention the old identifier. I still need to search the project for any remaining references, and check whether the identifier's own definition can then go. A test should confirm that the first dimension column is 100 wide and the others split the remaining width, that choosing 100 percent stores 100, and that a stored 100 checks rbpercentopen100.